In the damage entry screen, if a user adds rows and then deletes every one of them before saving, the save goes ahead with no items. A save with no items should be refused with the "No Item Found" warning, and nothing should be written.

The save handler counts the entries in DamageItemList that are not Removed. It only shows the "No Item Found" warning when that count is zero and hdnslno is also empty. hdnslno probably holds a value once rows have been added, so adding rows and then deleting all of them leaves it set. The guard is skipped and the save continues with zero live items, which probably writes an empty master record. What matters is whether any live item remains, so I am dropping the hdnslno condition and letting the count alone decide. I have not checked whether an existing entry was meant to be saved empty through this path on purpose. That still needs a look.

The test adds one item, deletes it with the row's delete image, and then saves. It should assert that the warning appears and that no PSTDAMAST row exists for the txtSlNo serial.